The progress window's UI update code is harder to read than it needs to be. The install-progress handler converts a value that is already an int to int before using it for the percentage label and the progress bar. The status handler takes its exit code under the name ipos, which belongs to the progress path, and then copies it into a second local. Please tidy this up so that parameter names match their meaning and the no-op conversions go away. Nothing visible to the user should change.

The install-progress handler already receives ipos as an int. Even so, it passes it through Convert.ToInt32 twice: once to build labelPercentage's text and once to set progressBar1.Value. Converting an int to an int does nothing. The same pattern shows up in SetUIStatusMessage, which is declared as taking int ipos and starts by copying it into a local iStatus through Convert.ToInt32. All of its branching, such as iStatus == 0, uses that local. The fallback failure message, though, appends ipos. So one value goes by two names inside a single method, and the parameter name suggests a progress position when it really holds an exit status.

The simplest fix is to rename the parameter itself to iStatus and drop the local copy. That way every comparison and the failed9999 message point at the same identifier. I also need to pass iStatus through the Invoke re-entry path, and I'm renaming the parameter of the SetUIStatus delegate to match. The delegate's signature stays int, so binding SetUIStatusMessage to it still compiles. On the progress side I'll assign ipos straight to progressBar1.Value and use it directly in the label text. None of this changes behaviour.

The existing comment about ArgumentOutOfRangeException still holds, since the conversion never clamped anything. Values outside 0..100 will throw exactly as before. I should search for any other uses of the old ipos name inside SetUIStatusMessage and for any callers that depend on the delegate's parameter name. For a test, the useful thing is to check that an exit code of 0, a mid-range progress value and an unknown failure code produce the same label text and bar value as they did before.